In the example program's entry point, the argument offset is held in a variable named `a`. That name does not say that it marks where the PORT argument sits, which shifts by one when the optional MAPFILE is given. Readers have to work out the indexing for BAUD, SCRIPTFILE and TESTNAME by hand. The code should read clearly, with no change in behaviour.

Right now `a` is set to `args.Length - 4`. With the usage `INCFILE [MAPFILE] PORT BAUD SCRIPTFILE TESTNAME`, that gives 1 without a map file and 2 with one. So it is exactly the index of PORT. The map file is loaded only when it equals 2. BAUD, the script file and the test name follow at +1, +2 and +3. I am renaming it to `PortArg` so each `args[...]` access says what it fetches. I am keeping the arithmetic rather than adding separate named indices per argument, because the single offset is what makes the optional argument work, and the rename alone explains it. This fits the other naming cleanups in the library, such as `BuildBaudRates` taking `DefaultRate` instead of `DefaultPort`.

Nothing else needs to change, since the variable is local to this method. Every use has to be renamed together, or the build breaks. Behaviour must stay identical. A quick check should run the program with both 5 and 6 arguments and confirm the same port, baud, script file and test name reach `OpenCommPort`, `LoadList` and `ExecuteScript` as before.